The object pool script is hard to read. Several places hold fresh results in variables typed as object and cast them back straight away. Names like a, typ, num, usp and vector say nothing. DropWeaponId keeps copies of values it never changes. This makes the pool code harder to review and easier to break when someone next touches weapon dropping or enemy lookup. I want it cleaned up so the intent is clear, with behaviour exactly as it is now. Nothing in the game should act differently afterwards.

The pool setup creates wall hole decals and weapon copies with Instantiate(Resources.Load(...)). It parks each one 100 units below the pool object. Each result goes into a local typed as object, and the code casts it to GameObject on the next line. Enemy prefab loading does the same: it casts to GameObject, widens to object, then casts back. GetEnemyByType keeps its match in a GameObject named a, copies it into an object named result, and casts that on return. None of this does any work. It just hides the real type from anyone reading the code.

My fix is to type each value correctly where it is made. The wall hole and enemy loops can assign the cast result straight into the array. In the weapon fill method I keep a local, because the instance needs its name set before it goes into arr. So it becomes a GameObject named weapon, and the repeated casts go away. In GetEnemyByType, result becomes a GameObject and the final cast is dropped. I rename typ to enemyType and a to found, since that is what they hold. The parameter rename only affects the method body. C# callers pass it by position, so the public signature they use does not change, but any named-argument callers would still need a look.

ReturnWeapon turns the one-based id into an index and then walks a long chain of nested conditionals. I only rename num to index. I would rather turn the chain into a switch. But the nested ternary is easy to get subtly wrong when rewritten: the null fallback for anything outside zero to five, and which array goes with which index. I keep it as it is so this change stays a mechanical rename that can be checked by eye.

In DropWeaponId, vector is a copy of pos that is only used in the recursive call, and pos is never reassigned. So passing pos directly is the same. vector2 is a constant Euler angle used once. I inline it as new Vector3(0, 90, 90) into the rotation assignment and keep the same order of reading the rotation, setting eulerAngles, and writing it back. ChangeToNextId gets next in place of num. Its wrap-to-zero at limit stays exactly as it is.

Some things stay as they are, on purpose for this change. GetEnemyByType still has no early exit, and its comments still hold. The recursion in DropWeaponId keeps its current structure, including what happens when every copy has a parent. These deserve their own separate look, not a change mixed into a readability pass. Because the existing comments describe behaviour I am not touching, they stay next to the code they explain. Nothing outside this file should need editing, apart from the named-argument check above.

Since this is a behaviour-preserving refactor, a test should pin down the observable results. GetEnemyByType should return the loaded prefab for a known name. It should return null and log the warning for an unknown name. With duplicate names it should still return the last match. ReturnWeapon should map ids one through six to usps, colts, mp5s, tompsons, doubleGuns and spas12s, and return null outside that range. ChangeToNextId should wrap to zero exactly at the limit. DropWeaponId should place an unparented copy 0.1 above pos, and move on to the next id when the current copy has a parent. Pooled weapon instances should keep their weaponName as their object name.